The alarm statistics report ignores the caller's access limit in most of its queries. A user who may only see certain accounts still gets the total case count, the percent of all alarms, the case listing, and the breakdowns by incident type, clearance, type/clearance pair and location type computed over every account. All of these figures should respect the same limit. Separately, when the report fails partway, for example because the output PDF cannot be written, it returns an empty string. That looks exactly like "no data found". A real failure should surface as an error.

The report builds its WHERE clauses by concatenating filter fragments in front of the fixed join and date conditions. The pattern is s1a + s1b, then the ALARM_ACTIONS/ALARM_LICENSES join, the LicType = 'AR', AlarmCount > 0 and IgnoreAlarm = 0 tests, mAgency, and the IncidentDate range. Six queries follow that pattern: the COUNT(*) that fills totalCaseCount, the s7 listing query, and the grouped queries ctx (IncidentType), ctx2 (Clearance), ctx4 (IncidentType + ' / ' + Clearance) and ctx1 (LocationType). None of them includes the access-limit fragment, dln. A caller passing a limit such as restricting to one AlarmNo still gets totals, percentages and category rows drawn from all licenses.

I'm fairly sure dln is meant to be built earlier in this method from the access-limit argument, in the same shape as s1a and s1b. It should be empty when no limit is given, or a condition followed by a trailing AND, so it can sit directly before the next condition. I still need to confirm that dln is declared and formatted that way before relying on it. The fix is to append dln right after s1a + s1b in all six queries.

I prefer putting it in every query over filtering rows afterwards or limiting only the listing. The percent of all alarms depends on totalCaseCount, and each category row is its own aggregate. Filtering after the fact cannot correct COUNT and SUM values that were computed over the wrong set. Using the same fragment in the same position everywhere keeps the queries consistent with each other, so the per-category sums still add up to the listed totals. The grouped queries join ALARM_RESPONSES too. Because the count, listing and location-type queries do not join ALARM_RESPONSES, the limit has to refer to the ALARM_LICENSES or ALARM_ACTIONS columns they name. A condition on ALARM_LICENSES.AlarmNo works there.

Edge cases: with an empty limit, dln should be empty and the SQL unchanged, so unrestricted callers see the same numbers. When the limit matches accounts but the date range matches no cases, the existing early return of "" after the HasRows check still applies. That path should keep meaning "nothing to report."

The second problem is the outer catch, which swallows every exception and returns "". Callers treat "" as "no data," so a PDF that cannot be created, a bad query, or a closed connection all quietly look like an empty result. I'll change it to rethrow and keep the deliberate empty-result return where it is. The same swallow-and-return-empty pattern appears in other report methods such as receivingLetters and delinquentAccounts, so they should rethrow as well for consistent behaviour. Any callers in the UI that relied on "" for failures will probably need a look to make sure they handle the exception.

Tests should pin both behaviours. Running alarmStats with the limit "ALARM_LICENSES.AlarmNo = 'AR1'" should produce the summary row with one case and half of all alarms, plus only that account's BURG category row with its charged and owed amounts. It should produce no Business location row. Calling alarmStats with an output path inside a folder that does not exist should throw rather than return "". Similar throw checks for the other report methods would confirm they no longer hide write failures. The existing "" for an empty date range still distinguishes "no data" from a failure.